The average tip rating and popularity come out too high whenever alternate tips are present. Alternate tips are meant to be left out of these averages completely, but today they only drop out of the count. That skews the tip averages and the overall rating derived from them.

At the moment, every tip adds its Rating and Popularity to Averages["TipsRating"] and Averages["TipsPopularity"]. The division then uses tipCount - alternateTips. So an alternate tip's score lands in the numerator but not in the denominator, and the average is inflated. The comment above the division even describes this mismatch as the current behaviour. The simplest consistent fix is to skip alternate tips when accumulating the two tip sums, so the numerator matches the divisor. Counting them in the divisor instead would contradict the intent of excluding alternates. TipVotes and TipBookmarks stay accumulated for every tip, since they sit outside the new condition. If every tip is alternate, the sum is 0 and Math.Max(1, …) gives a divisor of 1, so the average is 0 with no division by zero.

The comment needs rewording to describe the new behaviour, with an example where the alternate tip's score no longer counts. In the test, the expected AvgTipRating drops from 12/2 to 9/2 and AvgTipPopularity from 6/2 to 4/2. That implies the fixture's alternate tip probably has rating 3 and popularity 2. AvgOverallRating follows, because it is built from the tip average, and the test should pin all three values.